The method that builds the "_ReadOnly" and "_Visible" root handle columns names its ViewModelColumn parameter "vmcvc". The name is cryptic and makes the method harder to read than its summary comment. Rename the parameter to something clear so the code reads naturally, with no change in how the columns or their expressions are produced.

CreateReadOnlyHandleColumns takes a ViewModelColumn called vmcvc. From it the method reads the owning ViewModel, ExpressionForReadOnly, ExpressionForVisible and the two root-handle column names. The read-only expression falls back to the view model's ExpressionForReadOnlyEffective when the column has none. If both the column and the view model have one, they are combined as "(a) or (b)". The visible expression defaults to "true". None of that logic needs to change. The only problem is the parameter name, which is an unclear abbreviation and reads like noise next to the doc comment that talks about "the column". I'm renaming it to column, which matches the comment's wording and the type.

The method is private, so no callers outside this class need updating. Every use inside the body has to switch to the new name, and I'll leave the local vm alone. I'm not restructuring the expression-combining logic or touching AddRootHandleColumn, to keep this purely cosmetic. No new test is needed. Existing coverage of the read-only and visible root columns should pass unchanged, and a successful build confirms that no reference to the old name is left.